The data classes pass query parameters to clsDados as alternating name/value pairs ("@p0", value, "@p1", value…), even though the names always follow a fixed @p0, @p1… order. This repeats itself, makes calls noisy, and invites mistakes. The calls in clnTipoEquipamento and the other data classes should pass only the values, in placeholder order.

Right now Buscar in clnTipoEquipamento calls RetornarDataSet with the SQL, the literal "@p0", and then ValorAProcurar. Gravar calls ExecutarComando with five name/value pairs for descricao, valor_hora, tempo_medio, tempo and arquivoimagem. The placeholders in the SQL are always @p0, @p1 and onward, matching the argument position. So the names add nothing, and a wrong name or a dropped pair would silently shift the values. I want each value's position to decide which @pN it binds to. This is probably a positional ParamArray in clsDados. I still need to check that clsDados really binds this way for RetornarDataSet, ExecutarComando and RetornarIdNumerico. If the old pair form is still accepted, a leftover "@p0" string would be bound as a value.

Every caller must switch together: clnGeneros, clnVariacoes, clnEncargosservicos, clnProdutosvariacoes, clnItemnfeicms and any others. One edge case matters. In Gravar for generos and variacoes, the id is passed even when vGerarCodigo is false and its placeholder is missing from the SQL. So an extra trailing value must be tolerated. A test should pin down that Buscar finds a row by a given field, and that Gravar stores each of the five fields in its correct column.